The MailWebService client keeps the handlers for its four asynchronous "completed" events in private fields named gi, gj, gk and gl. These names say nothing about which event they belong to. Anyone reading the completion callbacks, or the comments on the event accessors, has to cross-reference each field back to its event to follow what gets raised where. I'd like these backing fields to carry names that match the events they store, so the client is readable and easy to maintain. Behaviour must not change: the same handlers should still fire for the same operations, in the same order.

Right now each public event on MailWebService has explicit add and remove accessors. GetMailReportDetailExtCompleted, GetWebServiceReportDetailExtCompleted, ImportListSentTagCompleted and GetSmtpQueueInfoCompleted combine the subscriber into the private delegate fields gi, gj, gk and gl, or remove it from them. The matching private completion callbacks are OnGetMailReportDetailExtOperationCompleted, OnGetWebServiceReportDetailExtOperationCompleted, OnImportListSentTagOperationCompleted and OnGetSmtpQueueInfoOperationCompleted. Each one checks its field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with the appropriate typed EventArgs built from Results, Error, Cancelled and UserState.

Nothing here is broken. The problem is that two-letter names make the event-to-field mapping invisible. The accessor comments make it worse: they say "apply here to gj" and so on, so the documentation is as opaque as the code. I'll rename each field after its event in camel case: getMailReportDetailExtCompleted, getWebServiceReportDetailExtCompleted, importListSentTagCompleted and getSmtpQueueInfoCompleted. That makes the pairing obvious at a glance.

I could drop the explicit accessors and use field-like events instead, which would remove the backing fields entirely. But the hand-written accessors carry comments about ordering and null handling that someone chose to keep, and other parts of the class may reference the fields directly. A pure rename keeps the shape of the class and keeps the change small. A field that differs from its event only by the case of the first letter is legal in C#, and inside the class `this.getSmtpQueueInfoCompleted` resolves to the field, not the event.

Every reference has to move together. That means the four field declarations, the add and remove bodies, the accessor comments that name the fields, and both the null check and the invocation in each of the four callbacks. Missing a null check while renaming the invocation would not compile, so the compiler catches half-done edits. I should still search the rest of this partial class for any other use of gi through gl, because the class is partial and other pieces may touch them. The semantics stay as they are: the null check before raising still skips when nobody is subscribed, and the += and -= behaviour described in the comments is unchanged.

A test should subscribe a handler to each of the four events, drive the corresponding completion callback through an async invocation, and assert that the handler receives the typed EventArgs with the expected results, error, cancelled flag and user state. It should also confirm that unsubscribing stops delivery, and that a completion with no subscribers does not throw.